The VAP decoder no longer builds against the FFmpeg.AutoGen bindings the project now uses. Every spot that tags a frame as BGRA refers to a pixel-format member on the static `ffmpeg` class, and those references fail to resolve. The check in the packet loop that decodes audio only for the gift player also no longer binds to the right `PlayerType`. The decoder should compile again and behave exactly as before: BGRA output frames for crop, scale and line-size work, and audio decoded only for the gift player.

Right now the decoder sets the pixel format of every BGRA frame it allocates by assigning `ffmpeg.AV_PIX_FMT_BGRA` to `AVFrame.format`. That happens in the RGB/alpha merge path and in the scaler helper. It also happens in `CreateCropFrame`, `CreateCropFrame2`, `GetFrameLineSize` and `ScaleFrame`. `ScaleFrame` also casts that same member to `AVPixelFormat` twice when it calls `sws_getContext`. Elsewhere in the file, code already uses the enum directly, for example `AVPixelFormat.AV_PIX_FMT_BGRA` as the scaler's destination format. So the file mixes two ways of naming the same format.

The build breaks because the bindings no longer expose the pixel format as a member of `ffmpeg`. Only the `AVPixelFormat` enum still offers it. `AVFrame.format` is an `int`, so the enum value needs an explicit cast. I'll write `(int)AVPixelFormat.AV_PIX_FMT_BGRA` at each assignment. I could add a file-local constant to hold that value, but the file has only a handful of these sites. Writing the cast out at each one keeps every site self-explanatory and matches how the enum is already used in the file. The number stored in `format` stays the same, so what libavutil sees is unchanged.

In `ScaleFrame` I'll keep the shape of the existing call. The source and destination arguments become `(AVPixelFormat)(int)AVPixelFormat.AV_PIX_FMT_BGRA`. The round trip through `int` is redundant but harmless, and it keeps the edit mechanical. Note that `ScaleFrame` tells the scaler the input is BGRA whatever `inputFrame->format` really holds. That was already true and is outside this fix. The scaler helper at the other site already passes `(AVPixelFormat)input->format`, and that stays as it is.

The audio branch compares the `PlayerType` member against `PlayerType.GiftPlayer`. The intended type seems to live under `RoomEvent`. With the way names now resolve, the bare `PlayerType.GiftPlayer` probably no longer reaches that enum: either a using directive changed, or the property name shadows the type. The exact cause is unclear. I'll qualify it as `RoomEvent.PlayerType.GiftPlayer`, which is unambiguous however the surrounding names resolve. The behavior must stay the same. The gift player still returns `ReadAudioFrame()`, and other players fall through and drop the audio packet, as the comment says.

The decoder is also gaining a partial half that handles `Open`, `SetDisplaySize` and scale computation. That half uses the enum-style names too (`AVMediaType.AVMEDIA_TYPE_VIDEO`, `AVMediaType.AVMEDIA_TYPE_AUDIO`). Every piece of the class should follow one convention, so other files that still reference format or media-type members on `ffmpeg` probably need the same treatment. I'll search the rest of the project for leftover `ffmpeg.AV_PIX_FMT_` uses before I call this done. Remaining references to `ffmpeg.SWS_FAST_BILINEAR` and `ffmpeg.AV_TIME_BASE` still need a check against the new bindings, but I don't expect them to move.

For verification, the key fact to pin down is that every frame allocated in these helpers has `format` equal to BGRA. `av_frame_get_buffer` must succeed on each one, and the buffer size depends on format. Frames from `CreateCropFrame` and `ScaleFrame` should keep the requested width and height. `GetFrameLineSize` should return the same stride as before for a given width. One playback test per player type would confirm that audio is decoded for `GiftPlayer` and skipped for the rest. A clean build against the new bindings is the first gate.